In the upload-settings form, an empty or non-numeric entry in the upload interval, any IP field, the port or the port count is not reported cleanly when setting. The exception escapes the click handler, and a bad later field can leave the meter half-written after earlier frames have gone out. The single-port button has the same unhandled failure. Reading back a stored mode outside the list, such as 0xFF written when no mode was chosen, also throws. A bad entry should show its message and send nothing. An unknown stored mode should leave no mode selected.

The set handler builds its first frame from 上传间隔 with Convert.ToInt32. It writes the high byte to byTrans1[8] and the low byte to byTrans1[7], then adds the CRC from m.GetCRC and sends. Nothing catches the parse, so an empty field throws out of the handler. The IP octets (IP1text to IP4text), 端口号 and 端口数 are parsed in later steps. That probably means the first frame is already on the wire when one of them fails, so the meter ends up with only part of the settings. The handler that sends 端口号3 parses the same way with no guard. On the read side, 地域.SelectedIndex is assigned byResponse3[7] directly. A ComboBox rejects an index at or past its item count, so a stored 0xFF throws instead of reaching "read success".

For the set path I want every field checked before anything is sent. Moving each later conversion up front would mean reworking the frame code of every step, which is a bigger change than needed. Instead I parse all the fields once in a single try block around the first frame, throwing the results away. On any exception I show err.Message and return before m.GetCRC runs. The later steps keep their own conversions; after this check they can no longer fail on these fields. The 端口号3 handler gets the same try/catch around its two byte assignments.

For the read path, I use the index only when it is below 地域.Items.Count and otherwise set -1, meaning no selection. The valid modes are 0 and 1. The byte is unsigned, so only the upper bound needs checking.

Tests should pin down several things. Storing 0xFF in the mode slot and clicking button2 should still give "read success" and leave SelectedIndex at -1. Clearing IP3text and 端口号3 and clicking button1 and button3 should each raise exactly one message. The meter should record no requests at all, which is the proof that no first frame slips out before the bad field is caught.